The SSR service code in Aramis no longer builds against the current AramisBase library. The RHA import service still reaches the establishment database through a using alias that points at `Quatevia.ENCC.AramisBase.SERVICE.Etat.BaseEtab`. The sibling services reach it through a `using` of `Quatevia.ENCC.AramisBase.SERVICE.Etat`. Neither form fits the way AramisBase now exposes `Etat`. The RHA service and the other SSR services should compile again and reach the shared database and current establishment through `Etat`. Dropping, recreating, importing and reading the RHA table must behave exactly as before.

Today the RHA service drops the RHA table if it exists and recreates it. It then reads the RHA file line by line and, inside a transaction, inserts rows through the shared command held in `BaseEtab._cmd`. Every call goes through an alias named `BaseEtab`, declared at the top of the file as `Quatevia.ENCC.AramisBase.SERVICE.Etat.BaseEtab`. The read-by-id path uses the same alias for `Selection`. The logic is fine. The problem is name resolution.

A C# using alias can only name a namespace or a type, not a member. The neighbouring services already call `Etat.ANNEE_EN_COURS` as a member access. So `Etat` in AramisBase is probably a class now, with `BaseEtab` and `EtabEnCours` as static members, rather than a namespace. That breaks this alias, and it breaks the `using Quatevia.ENCC.AramisBase.SERVICE.Etat;` lines in the other services that relied on bringing `BaseEtab` and `EtabEnCours` into scope unqualified.

I could try to keep a short local name, for example a private static property in this class that returns `Etat.BaseEtab`. But `BaseEtab._cmd` is reassigned on every import, so the value cannot be cached. I would also be adding indirection in every service. Writing `Etat.BaseEtab` everywhere is longer, but it is explicit. It matches how the other services already write `Etat.ANNEE_EN_COURS`, and it keeps every SSR service on one convention. In this file I drop the alias and qualify each use: the existence check, the drop, the creation, the start, commit and rollback of the transaction, the command setup, the parameter creation and value filling, `ExecuteNonQuery`, the error message text, and `Selection` in the read-by-id method.

For unqualified `Etat` to resolve, the file must import `Quatevia.ENCC.AramisBase.SERVICE`. `Requete` and `Message` are already used unqualified here, which suggests that import is there, but it still needs a look. I also need to check that nothing in `Quatevia.ENCC.Aramis.Service` or its other imports is itself named `Etat`. Otherwise the short name would bind to the wrong symbol or become ambiguous. The control flow stays the same: the exception messages, the check that `vNbLigne == 0` raises an error, and the catch block calling `AnnulerTransaction` before wrapping the exception in `AramisException`.

The same pattern has to be applied across the other SSR services. The RHS import, the material and drug charges, and the prosthesis consumption services need `Etat.BaseEtab` and `Etat.EtabEnCours.IdentSej`. Their now-useless imports of the `Etat`, `Config` and `BDD` namespaces come out. While building, I will probably hit other spots where AramisBase renamed things, such as the `TypeSA` value used for specific SAs. Those get fixed where the compiler points, without changing behaviour beyond the renaming.

A compiling build is the first check. Beyond that, a test should pin down the RHA round trip. Start with an existing RHA table, import a small file, and confirm the table was recreated and holds `NumSeqSej` and `NumSeqRHS` taken from columns 52 (length 7) and 59 (length 3) of each retained line. Reading a row back by id should give the expected RHA. A second test should force an insertion failure and confirm that the transaction is rolled back and an `AramisException` tagged "EnregistrerRHA" comes out.